The reflection bridge in this file no longer builds. Its shared helpers (empty type arrays, type tests and the like) now live under the TelsalinNet namespace, but the file still imports the old DyalogNet one. The conversion routines that turn .NET values and strings into interpreter arrays also hand back a typed pocket pointer rather than a 64-bit integer. The bridge needs to compile again and keep returning results to the interpreter exactly as before.

This file writes its results through raw 64-bit slots. Field reads, property reads, the ToString path and its error message, and the enum bitwise-OR result all do this by storing into *(Int64*)args, *(Int64*)lp or *(Int64*)rslt. Each stored value comes straight from ObjectToPock or StringToPock. StringToPock now returns Pocket*, and so does the ObjectToPock overload I can see. The overload these calls use is probably the same. C# lets a pointer convert to long only by an explicit cast, so each of these assignments now fails to compile. The file also imports DyalogNet, but the helpers are declared under TelsalinNet, so that import must be renamed.

I could instead retype the slots as Pocket**. But native code reads these slots as plain 64-bit values, and the rest of the bridge still treats pockets as long, for example through the PockToObject(long) overload. An explicit cast to Int64 keeps the stored bit pattern the same and the change small. On a 32-bit process the pointer is widened, which is what the long-based readers already expect. Other files need the same treatment, such as the enumerator path, and the FindMatch call now takes FindFlags. I'll check there for any remaining uncast pocket returns. A test should cover each of these paths: a field get, a property get, the ToString success and exception branches, and the enum OR. It should confirm that the stored value converts back to the same object through PockToObject.